The lRadScal label on the radiation settings page shows only the fixed scaling text. It does not say which radiation quantity is being scaled, which can confuse users. It should show the scaling text followed by the name of the matching radiation quantity, in the current language.

Right now the code sets cbUnitRad.SelectedIndex from the lower bits of Device.parameter.user.unitRad. It fills lIstwerteRadName with the "NameRad" text array. Nothing touches lRadScal here, so it keeps whatever the language table gives it, which is only the "RadScal" text. The "RadScal" entries end in "<--> ", so each one reads like a prefix that is waiting for a quantity name. I want each language's "RadScal" entry joined with the "NameRad" entry at the same index. I then push the result through Language.Edit("lRadScal", ...), the same way lIstwerteRadName is set, so switching language keeps working.

I build the array to the length of "RadScal" and index "NameRad" with the same k. That only works if "NameRad" has at least as many entries as "RadScal". Otherwise it throws, so the language files still need a check. A test should confirm that lRadScal reads "<prefix><--> <name>" in every language.